Several handlers in this form are hard to read because their locals have names that say nothing about what they hold, such as saint, plentymoney, morey, my, okay, okay2, okay3 and hi. Some values also pass through temporaries that are set once and read once. That makes the book listing, random-verse balloon, verse-link click handlers and font-size buttons harder to review and maintain. The code should be tidied so that names describe their contents and the logic reads directly. What users see and do must not change at all.

Right now the book listing loop walks every line of Bible and appends those starting with Book_Name plus a space, but it calls each line saint. The random-verse timer picks an index with Randomizer.Next(0, 31101) and splits the verse at spaces into morey. It copies morey[1] into anotherline and splits that at a colon into splitnow, which fills Link_Chapter and Link_Verse. It then looks up the full book name using a counter called plentymoney and a loop variable called my. The two VerseLink_LinkClicked overloads repeat that lookup. They declare int okay = new int() and overwrite it at once with FindString, then parse the chapter and verse into okay2 and okay3 before subtracting one. The font buttons copy Main.Font.Size into hi, adjust it by one, and build a new Font. None of this is wrong, but the names hide what the values mean.

So the need here is readability. I will rename locals to what they hold: line for a Bible line, words for the space-split verse, numbers for the colon-split reference, name for a short book name, and index for the parallel-array counter. The one-shot temporaries I will fold into the expressions that use them. The separator arrays divider and divider2 become plain Split(' ') and Split(':') calls. Those split on the same single character, so the pieces come out the same. The existing comments stay; they still describe the behaviour accurately.

I am leaving the structure alone on purpose. The two VerseLink_LinkClicked overloads are near duplicates, and an obvious move would be to merge them or pull the lookup into a helper. But they are probably wired to events elsewhere, and changing their shape is more than a rename, so each keeps its own copy of the loop. The same goes for the parallel Book_Names and Book_Full_Names arrays. An index lookup or a dictionary would be cleaner, but that changes the data model. I also keep the loop scanning every name after a match, as it does now.

The edge cases must behave exactly as before. If FindString finds nothing it returns -1, and that value still goes straight into BookDrop.SelectedIndex. int.Parse still throws on non-numeric text. A verse line without a space, or a reference without a colon, still fails on words[1] or numbers[1] just as it did with morey and splitnow. The book is still selected before the chapter and verse, which the comment says matters because those lists depend on the book. Inlining keeps that order, since the statements stay in sequence. For the fonts, the guards stay at Size > 8 and Size < 64, and Main.Font.Size - 1 or + 1 is read before the new Font is assigned, so the result matches the old temporary.

Nothing outside this file should need to change. The fields Link_Book, Link_Chapter, Link_Verse, TipTitle and VerseLink keep their names, and only method-local identifiers are renamed. I should still check that no designer file or other partial class uses any of the renamed locals, which it cannot since they are local.

A test should pin down that a verse such as "Gen 3:16" still gives Link_Book "Gen", Link_Chapter "3" and Link_Verse "16". VerseLink.Text should stay "Gen 3:16", and the balloon title should use the matching full name. Clicking the link should still select the same book, chapter and verse indexes. The font buttons should step by exactly one and stop at the 8 and 64 limits. Listing a book should append only lines that begin with its name followed by a space.